The shared-ancestor matcher works, but its documentation leans on spec section and step numbers that a reader of the code may not have at hand. The comments are also split between the method summary and scattered inline notes. The ancestor-entry record type should no longer be declared alongside the matcher. I want the matcher's docs and comments to explain the rules on their own terms: generation depth, place identity, "Unknown" surnames, tolerance, tie-breaking and de-duplication. The matching results must stay exactly the same, because callers and the UI depend on which ancestors are reported and at which sequence numbers.

Today `Find` builds a case-insensitive dictionary from standardized surname to a list of profile entries. It skips any entry whose surname is blank or "Unknown", and any entry with no birth year. It then walks the match entries in order. For each usable one it scans that surname's bucket and keeps the candidate whose birth year is closest, within an inclusive tolerance (default 2), whose place key is compatible. A strict less-than keeps the earliest candidate on a tie. If that profile seq has already been claimed, the match entry is dropped. The result records the profile entry as `Canonical`, both seqs, and `GenerationOf` each. `GenerationOf` is floor of log2, with 0 for any non-positive seq. `PlaceKey` keeps the letters of the first comma-separated piece, lower-cased, and returns empty for blank input.

None of that logic needs to change. What needs work is how it reads. The summaries cite "§9.3 step 5" and similar, so the meaning sits outside the file. The record declaration at the top no longer belongs here, because `AncestorEntry` will be declared elsewhere in `Dormedex.Core.Ancestry`. `SharedAncestor` stays, with a shorter summary. I'll also collapse `PlaceKey` into an expression body and flip `GenerationOf` to test `seq > 0` first. Both keep the same results, including 0 for seq 0 and below. I'll widen `IsUsableSurname` to accept `string?`, so the signature admits the null surname that `IsNullOrWhiteSpace` already rejects.

I could take this chance to "fix" the greedy conflict handling. When a match entry's best candidate is already claimed, it could retry its next-best candidate, or the matcher could do a global optimal assignment. The code clearly invites that thought. I'm not doing it. It would change which ancestors are reported for existing data, and that is a behaviour change that needs its own decision. Instead I'll write a comment stating the current rule plainly: the first match entry to resolve to a profile seq wins, and later ones are dropped whatever their seq or delta. I'm also not switching the index to be keyed by seq. One surname can belong to several distinct ancestors, so the bucket has to stay a list.

Some edge cases deserve a comment each. A place key is empty when the place is blank, or when its first piece has no letters, as in "1850, Somewhere". An empty key is compatible with anything, so it matches freely. The dictionary is case-insensitive, so "Smith" and "SMITH" land in one bucket under whichever spelling came first. `Canonical` always comes from the profile side, so the name shown is the profile's spelling. Match entries are filtered with the same surname and birth-year rule as profile entries, so the birth-year dereferences inside the loop are safe by construction.

Since `AncestorEntry` moves out, I need to confirm it is declared exactly once in the namespace after the move, with the same members. Call sites probably need nothing, because `Find`'s signature keeps the same parameter and return types. Writing them fully qualified doesn't change that. Whether every other declaration in the namespace lines up still needs a look across the project.

Tests should pin the existing behaviour. An exact tolerance boundary should match, such as 1850 against 1852 with the default. A tie should resolve to the earlier profile entry. A claimed profile seq should cause a later match entry to be dropped, not rerouted. "Unknown" in any case, and blank or null surnames, should be ignored. A missing birth year on either side should never match. An empty or letterless place should be compatible, while "Uppsala, Sweden" should match "uppsala" but not "Stockholm". Finally, `GenerationOf` should return 0 for 1, 0 and negative seqs, 1 for 2 and 3, and 2 for 4 through 7.